The parameter of BoosterManager.BoosterRainMoney is named moneyOffline, but the value it receives is a duration in hours, not an amount of money. The name misleads anyone calling or changing the rain-money booster. It should read as a duration in hours, with behaviour unchanged.

BoosterRainMoney takes a float called moneyOffline and passes (int)(moneyOffline*60*60) to MapManager.GetOfflineEarning. The comment above it already says the argument is in hours and becomes seconds, so 2 turns into 7200. Only GetOfflineEarning turns that time into money. The name claims the caller passes money, and it contradicts both the comment and the math. This is one of several renames of misleading variables in the same sweep, such as timeMinutes becoming timeHours in the debug offline-earning handler, which multiplies by 60*60 the same way.

I am renaming the parameter to offlineHours and leaving the conversion, the int cast, the coroutine start and the comment as they are. Callers pass the value by position, so this is probably source-compatible, but any call using a named argument should still be checked. Behaviour does not change, so no new test is needed. A check that an input of 2 hours reaches GetOfflineEarning as 7200 seconds would still hold.